The segment editor no longer compiles against the current Beldalio shared segment editor and grid code. IMergableCell's ColSpan and RowSpan are no longer plain int values that can be used directly in column and row arithmetic. Some shared helpers now sit in the Beldalio SegmentEditor namespace. The editor needs to build and behave exactly as it does today, with merged header and location cells spanning the same columns and rows.

Right now the grid-building code reads mergagbleCell.ColSpan straight into an int colsSpan. It uses that value to jump i to the last column of a merged header cell so the loop's own increment lands on the next feature type group. The same kind of arithmetic shows up elsewhere. One place adds RowSpan to a row index to find the bottom locational cell. Another sets endCol = startCol + ColSpan - 1. Since the span properties stopped being int, all of these break. The least invasive fix is an explicit (int) cast wherever a span is used. I'd rather not rewrite the loops or bring in a helper, because the arithmetic itself is correct. I'm assuming the spans are always whole non-negative counts, so the cast should lose nothing, but the new property type still needs a look to confirm that.

Some types the editor uses, probably SegmentInfor and the Utils helpers, now come from Cyvovo.Beldalio.Core.UI.SegmentEditor. So I need to add that using here and in the controller file. Where the name Utils would be ambiguous, I'll fully qualify Utils.Utils. I'll also give CreateSegmentInfor's feature parameter a default of null so callers without a feature still compile. A test should check that merged-header iteration still visits each feature type group exactly once, and that split targeting still picks the bottom row of a merged cell.